When a channel starts while a character is walking, movement stops, but the avatar keeps playing its walk (or run) animation and looks frozen mid-stride. A paused character should show the idle animation while it stands still, so channeling looks right to every player.

In CharacterMover's update, the mover computes newState. It picks 1 (idle) when targetDirection is nearly zero or pauseMovement is set, and 2 or 3 for walking or sprinting otherwise. When a channel pauses movement, the position holds, but nothing tells the animation component to leave Walking or Running. The last started animation keeps playing. My fix: in the idle branch, if animationComponent exists and its current animation is Walking or Running, send the startAnimation RPC to RPCMode.All with the idle state. Checking the current animation first means it fires once, on the change, rather than every frame. It also leaves other animations alone, such as a channel's own animation or an attack. A guard on only pauseMovement would miss the same stale walk when the target is reached, so I keep it on the shared branch.

The test in CharacterTests walks the avatar with a right click and checks "walk". It then starts a PersistentManager channel whose only effect comes at timeOffset 10 with a duration of 5, so it is still running after the 0.5s step. The test asserts isChanneling, an unchanged position, and "idle".